A worn airplane with reduced health should take longer to land than a healthy one, but today every airplane lands in the base landing time whatever its condition. Damaged planes should land more slowly so that wear has a visible, consistent effect on flight timing.

Right now, ChangeState resets StatePosition to 0 and writes StateDuration straight from AirplanesStateHelper.GetStateDuration(targetState). IncrementState only fills in the duration when StateDuration is the -1 sentinel. Since ChangeState never leaves -1 behind, that branch is probably reached only after ResetAirplaneState. Any per-airplane adjustment tied to that path, such as the damaged multiplier, probably never applies after a normal state change, so a worn plane lands at base speed. I still need to confirm where the multiplier is applied.

My fix is for ChangeState to set StateDuration to -1 instead of computing it. Then ResetAirplaneState and ChangeState both leave the duration to IncrementState, and there is only one place where durations are set. Calling ChangeState with the same state still resets progress, so the repeating boarding, idle and queue waits also get a fresh duration. One risk is that OnStateChanged handlers now see -1 in StateDuration, so I need to check whether any of them read it. I also have to update the comment in IncrementState. The test should give a plane 60 health, fly it through maintenance, and capture StateDuration during isLanding once it is positive. It should then assert that this equals the isLanding base duration times cruisingDurationDamagedMultiplier.